An eyeless dog can kill a player standing inside the ship even when the hangar doors are shut. Enemy touches inside reach are meant to land even on a player hidden in a cardboard box, but a closed hangar door should still keep a dog out, as it does in the unmodded game. With the doors open, the touch should still kill. Separately, hosting again on the same save should put saved ship items back in place by itself. Tests and players should not need a manual reload step for the box and other saved items to reappear.

The cardboard rule today works like this. Enemies that were not already hostile ignore a player wearing a box, but `MeetsStandardPlayerCollisionConditions` still returns the player once the enemy is close enough. The calm giant shows both halves: it returns null from afar and the player once moved to 2 units. My guess is that the reach override accepts a touch on distance alone. It then skips whatever normally stops an enemy from touching a player through the ship's closed hangar doors. So an eyeless dog right next to the door can reach through it. The fix belongs in that override: the closed-door check has to apply on top of reach, not be replaced by it. I do not want to remove the reach rule, because the existing assertions about melee landing must keep holding.

For the test, I extend the existing cardboard case rather than add a new one, so the dog is judged under the same box conditions. The player stands just in front of `HangarDoorButton`, looks at it and presses E to close the doors. A `MouthDogAI` spawns at 0.3 units, and after 0.3 seconds the player must still be alive. Pressing E again opens the doors, and 0.3 seconds later the player must be dead. That pins down both directions, so the fix cannot simply make dogs harmless. The dog is created inside the try block, so the finally block must cope with it being null if an earlier assertion fails. It should destroy it together with the other enemies and skip nulls.

The second need concerns reloading after leaving. Today the tests call `StartOfRound.Instance.LoadShipGrabbableItems()` by hand after `StartHost`. That hides whether a fresh host actually restores the ship's items. Hosting should trigger that load itself, and the manual calls should go, both here and in the merchant tests. I still need to check where the load hooks in, so it runs once per session and does not spawn duplicates. The cardboard test's `Single` lookup would catch a duplicate box.

The merchant test is the best check for this. It should drop a shovel in the ship, disconnect and host again, then find exactly one shovel at the same spot with its stored colour and speed intact. That is better than faking `isInShipRoom` and spawning a copy by hand.